The smart-jobs test class reads differently from the rest of the suite. It writes `TestScenes.` before every shared helper call: the fresh scene, the new design, the waits, the catalogue and the script-exception check. The other job test classes call the same helpers unqualified. Alongside this, the shared helpers are being tidied so that repeated scene-start and sign-in steps live in one place. I want this class to follow the same style as the others so the tests read as plain steps, with every test keeping exactly the same behaviour and assertions.

Today every call this class makes into the shared test helpers carries the class name. That includes `TestScenes.Fresh` in the constructor, `TestScenes.NewDesign` inside `Designer`, and `TestScenes.StoreCatalogue`. It also covers the many `TestScenes.RunUntil` waits and the `TestScenes.NoScriptException` check that ends each test. Nothing is wrong in behaviour. The noise comes from the prefix, repeated on almost every other line of a test. Other job test classes already call `RunUntil`, `StoreCatalogue`, `DragTile`, `StoreLogin` and `StartPersonal` bare, so this file is the odd one out.

The need comes from the wider cleanup of the helpers. In it, `TestScenes` gains a shared way to start the personal scene and to make the log-enabled call with a script's own callback. The design-IO and personal test classes drop their copies of those steps and call the shared ones. With the helpers growing into the common vocabulary of the suite, I want every test class to call them the same way.

I will add a static import of `TestScenes` at the top of the file and strip the prefix from each call. I considered local wrapper methods like `Designer`, but wrapping every helper would just duplicate `TestScenes` in this class. Keeping the prefix is also an option, but it leaves the inconsistency that prompted this. The static import is what the sibling classes appear to use, so it is the smallest edit that brings this class into line. Calls on `Player`, `ShareMethods`, `UIBaseManger` and the other engine classes stay qualified, because they belong to other types.

The edge case to watch is name resolution. With a static import, a member declared in this class hides a same-named method from `TestScenes`. This class has its own helpers, such as `Designer`, `DrawnRoom`, `To3D`, `SchemeTile`, `ProductsIn`, `QcTile`, `Hover`, `Drag`, `ScanJob` and `Showroom`. I need to confirm that none share a name with a `TestScenes` method. If one did, an unqualified call meant for the shared helper would quietly bind to the local one. The unqualified `Fresh`, `NewDesign`, `RunUntil`, `StoreCatalogue` and `NoScriptException` must resolve to `TestScenes`, and overloads such as a `RunUntil` taking a frame limit should still resolve the same way. The constant `Customer` is used bare already, so it needs a check that it does not clash with anything the import brings in.

I am deliberately leaving the log-timing test's `PCController.pcController.callAPIGetIsLogEnabled(() => asked = true)` as it is. That test only needs to know the call came back before drawing a room. The new shared log-enabled helper binds a script's own sign-in callback, which would open panels and fetch base data. That is not what this test means to exercise. Otherwise no test body changes: the same buttons are clicked, the same drags made, and the same values asserted.

No new test is called for, since this is a readability change. What must hold is that the class still compiles with every call resolving to the same method as before. Each smart-job test should run through the same waits and end with the same script-exception check. If any unqualified call bound to a different method, the affected test would likely fail or hang in a wait, so running the smart-job tests after the edit is the check I rely on.